Saving the sync settings can fail without anyone noticing. The Save control, and the profile wizard's completion, treat every save as successful and clear the modified state. When a write fails, the user should see an error, and the unsaved changes should stay marked as modified so they can be saved again.

Right now DoSave calls SyncSettings.Save(SyncSettingsPath) and then SetModified(false), which disables both Save controls. DoShowWizard runs ProfileWizard.DoShowWizard and also clears the modified flag. The settings' Save method logs any exception and swallows it, so a failed write still looks like success here. Once Save rethrows after logging, as it is about to, an unhandled exception would escape these handlers. I catch it locally and show ex.Message in a MessageBox with the Loc.S("$appname") caption. In DoSave I return before SetModified(false), so the flag keeps whatever value it had, which is probably true because Save is enabled.

In DoShowWizard I can't tell where the wizard failed, so I explicitly set the flag to true. That way the user can retry with Save. I still call UpdateUserList so the list reflects any in-memory changes. The processor form's begin-time save needs the same handling: if it fails, show the error and reset no users. A test should check that a throwing Save leaves the modified flag true and the Save controls enabled.